Requests with a bad device index still act on a light, and reports about the light leave side effects behind. An unreadable index such as "first" is taken as the first light rather than rejected. An out-of-range index still runs the command. A status or device-list query can change what is later replayed as the last command. Such requests should get only the "Device Index not found" reply or their report, with nothing else done.

Today, when the index is outside the attached device list, or no usable index is found, the code assigns the "Device Index not found" text to ret and keeps going. Whatever follows probably still runs the command, or overwrites ret. The status case and the busylightdevices case serialize their response into ret and break, so they also drop into the code after the switch. That code probably treats them like a real light command. The index parser calls int.TryParse straight into iret. On failure TryParse writes 0, so the default is lost and "first" becomes device 0.

The simplest fix is to return at the point the answer is known: at both not-found branches and in the two query cases. Adding guard flags around the code after the switch would be clumsier. For parsing, I parse into a local and assign iret only on success, so a bad value keeps the caller's default, which presumably fails the range check. The manager also needs the same early return for its index check, and must record lastcommand only for commands it actually runs. Tests should pin down that "first", an index of 2 and a POST with index 2 all give NotFound with no light output, and that queries after a Light command don't change what SynchronizeLight replays.